Every gear generator fills in its circular tooth pattern by hand, setting the name, type, count, angular step and radius each time. The copies have already drifted apart. I want one consistent way to describe "N copies evenly spaced at radius R", and the spur gear should use it.

Today the spur gear fills in `sk.Pattern` in a single `With` block. It sets `Name` to "TeethPattern" and `TeethToPattern` to z, then branches on `IsRack`. A rack gets a linear pattern with `RepeatIncrement = dblCirclePitch / U`. A round gear gets a circular pattern with step `2 * Math.PI / z` and `dblPatternRadius = D / 2`. Cycloidal, belt, sprocket, worm, bevel and spline all repeat that circular recipe. Some of them also set `Plane` and one guards the divisor, so the copies are not identical. I am adding `PatternCI.SetCircular(name, count, radius)` to own that recipe. In the spur gear I split the block: the rack path keeps its own explicit linear settings, and the round path calls `SetCircular("TeethPattern", z, D / 2)`. The helper fits only the circular case, so I am not forcing the linear one into it.

A zero count now divides by zero inside the helper. z here is probably never zero, but Bevel's old `Max(1, …)` guard disappears, and that needs a look. A test should show that the rack settings are unchanged and that the round gear gets the same name, count, 2π/z step and D/2 radius as before.